Generating barcodes leaks graphics resources. Each barcode creates several temporary bitmaps and drawing surfaces that are never released, so a large batch or a long-running session keeps piling up image handles until it runs out of them. Separately, a marker file that yields nothing to encode, such as one containing only comments, or a barcode that overflowed, leaves no image, and the write step still tries to save it and fails. These cases should simply produce no output file. Temporary images should be freed as soon as the final scaled bitmap exists.

When a barcode has content, the generation loop calls fetchArt to get a datamatrix bitmap and textToBmp to measure the label. It then builds an outputBitmap big enough for both, draws the code and the label with a Graphics object, and hands outputBitmap to ConfToCode.scaleBitmap. The scaled result goes into bmpObject.barcodeBitmap. Only the Graphics is disposed explicitly. The datamatrix bitmap and outputBitmap are left for the finalizer. textToBmp also creates a 1×1 helper bitmap and a Graphics just to call MeasureString, and releases neither. All of these hold GDI handles, so a large run accumulates them per barcode.

The fix is to scope each temporary in a using block. datamatrix has to live until DrawImage has copied it. outputBitmap has to live until scaleBitmap has produced its result. The Graphics only has to live for the drawing calls. I'll nest the blocks in that order, so the width, height and inset calculations and the resolution copy sit inside the datamatrix scope. The logic does not change, only when things are released. One thing I still need to check is that scaleBitmap always returns a new bitmap and never the instance it was given, even at a scale of 1. If it returned outputBitmap itself, disposing it would leave barcodeBitmap pointing at a dead image.

In textToBmp I can wrap the helper bitmap and its Graphics the same way. The SolidBrush and Font are a different case. They go back to the caller inside TextBmpInfo and are used later in DrawString, so they cannot be disposed there. I'm leaving them alone in this change rather than restructuring TextBmpInfo. A later cleanup could make the caller own them.

The second problem is in the write step. It checks only param.writeBarcodes before choosing an ImageFormat from param.outputType and saving. If a marker has nothing to encode, realBarcodeCode is empty and no bitmap is built. The same happens when encoding overflowed. In both cases bmpObject.barcodeBitmap is probably null when that block runs, and the save throws. I'll add a null check on barcodeBitmap to the same condition, with a comment explaining why an object can reach that point without an image. Skipping quietly is the behaviour I want: a comment-only input is valid and should give an empty result, not an error. I'd rather guard at the write than try to keep such objects out of every path that might create them. The write step is the one place that needs the image.

In the same pass, the hex-pair validation in the marker parser matches two hex characters anywhere in the token. A token with extra characters around a valid pair therefore passes. Anchoring the pattern at both ends makes the existing IllegalCharacter error fire as intended. That is a separate, small tightening that touches the same input path.

For tests, the existing marker tests check that the mkr and crmkr inputs produce the expected strings. I'll add a case that feeds a file containing only a comment line through the CR8x mode and asserts the result is empty, with no exception. Disposal itself is hard to assert in a unit test. The thing worth pinning is that normal barcodes still come out the same after the scoping change, which the existing output tests should keep covering.